A template currently exposes its container's attribute template, but not which of those attributes actually belong to it. Editing screens for requests, purchases and templates need to pre-fill attribute rows from a template's own attributes. That list should also be safe to use before the template is initialized.

Today `Initialize` only stores the `AttribTemplate` in `_attribTemplate`. Any caller wanting the attributes tied to this template has to reach into that container itself. It would have to filter `Attrib` through `Check_IsCross_ByIdAtrIdTempl(x.AttributeId, ID_template)`, keeping results that are zero or greater. That logic belongs on the template, so I'm adding a method that returns that filtered list. The new attribute-head control's `FillByTemplate` can then simply iterate it.

I return a fresh `List<Attributes>` rather than a lazy sequence, so callers can't be surprised by re-enumeration. When `Initialize` hasn't been called, `_attribTemplate` is null, and the method returns an empty list instead of throwing. That lets `FillByTemplate` add nothing rather than crash. This needs `System.Linq` and `System.Collections.Generic` imports.

Tests should cover three things:
- Only cross-linked attributes come back, including the boundary where the cross check returns 0.
- An uninitialized template yields an empty list.
- An attribute whose check result is negative is excluded.